In the loop that works out which child element types can be added under a parent element, the embedding-role loop variable has the unclear name `info2`. The same block also uses a variable named `info` for `ChildElementCreationInfo` entries, so the two are easy to mix up when reading or changing this code. Please give the role variable a descriptive name so it is obvious it holds a `DomainRoleInfo`. Behaviour must not change: the same child types, with the same embedding roles, should still be offered.

The loop walks `domainRoleCollection`. For each `DomainRoleInfo` it takes the opposite role's `RolePlayer` as the child class. If the role `IsOne` and a linked element already exists on `parentElement`, it skips the role. Otherwise it scans `AllDescendants` from the last index down to zero and adds a `ChildElementCreationInfo` for each descendant that `IncludeChildTypeUnderParentElement` accepts. It then either updates the `EmbeddingRoleInfo` of an entry already recorded for the role player's class, or adds a new entry for that class. The role variable is called `info2`, which says nothing about what it holds. Inside the same loop, the inner `foreach` uses `info` for a `ChildElementCreationInfo`. So the line that assigns `info.EmbeddingRoleInfo` reads as if two similar objects were being copied, when really a role is being attached to a creation entry.

I'll rename `info2` to `roleInfo` everywhere it appears in this loop: the `foreach` header, the opposite-role lookup, the `IsOne` check, the `GetLinkedElement` call, and the three places it is passed to or assigned on a `ChildElementCreationInfo`. I'm leaving `info` as it is. It is local to the inner loop, and renaming both at once would touch more lines for little gain. `roleInfo` is not used elsewhere in this scope, so no shadowing or clash arises. Missing one occurrence would fail to compile, since `info2` would no longer exist.

This is a pure rename, so the same additions to `associatedvalidAddTypes` should happen in the same order with the same roles. No new test is needed. If there is an existing test of the child types offered under a parent, it should still pass, and it is worth checking that it covers the case where an entry's embedding role is replaced.